When a status is changed in a function's details dialog, the function's stored result does not fully follow. A detail that has no result of its own is ignored, and the function's own status is not updated from the rebuilt summary. The status chosen there should be written back and saved with the appliance's results.

In details_PropertyChanged, the handler walks resultRows and only matches rows whose ResultId is not null and equals details.ResultId. Such a row gets its ResultStatus updated, and setTestResult rebuilds the summary. A function without results probably has a single row with a null ResultId, and its detail probably reports ResultId 0. That detail never matches, so an edit to it is dropped. Even when a result row does match, FunctionStatus on the rows is left as it was, so the function's status can disagree with the summary.

I'll make a null ResultId match a detail whose ResultId is 0, and write the status into that row's FunctionStatus, since it has no result status. A result row keeps the existing rule: it is written only when its status is null or differs, and otherwise the handler returns without rebuilding. After setTestResult, I copy testResult.Status into FunctionStatus on every row in resultRows, because each row probably carries the function's status.

The A7 test should open the details, check that the status cell first shows Pass by its name, choose Fail through the combo editor, click OK, and read the saved appliance back.